This keyed, ordered collection misbehaves when two stored values compare equal under Equals but are different objects. Removing by key, moving an item to the front or back, or replacing by key can affect the wrong entry, so the order drifts out of step with the keys. Calling Replace with an equal but unstored copy of a value throws KeyNotFoundException instead of returning false. The bulk replace also fails for some input sequences, such as iterator methods, because their enumerators refuse to be reset. Each operation should act on the exact stored object, and bulk replace should accept any sequence.

The class keeps a dictionary `dic` from keys to values and a `LinkedList<Tval>` `seq` for order. `Remove`, `ToFront`, `ToBack`, `Replace` and the key-based replace paths all locate a value's place in `seq` with `seq.Remove(v)` or `seq.Find(...)`. Both use default equality, so they return or unlink the first node whose value Equals `v`. When an earlier, distinct value compares equal, that node is the one touched. The list then loses the wrong element while the dictionary drops the right key. `Replace` has a further mismatch: `Find` accepts an equal copy, but the existing comment says `GetKeyByVal` matches by reference, so the lookup that follows throws.

`LinkedList` has no overload that takes a comparer, so I'll write a small scan from `seq.First` that compares `node.Value == val`. Since `==` compiles on `Tval`, the type is probably constrained to reference types, which makes this an identity test. A companion helper unlinks the found node, if any, by node. Every former `seq.Remove(value)` and `seq.Find(value)` call goes through these helpers. A larger option is to keep `LinkedListNode` references in the dictionary, which gives O(1) lookup. But that touches every member and the stored types, and the linear scan costs no more than `Find` does now. I'll also rewrite the `Replace` comment to state the new behaviour: an equal but unstored copy gives false.

If the same object is stored under two keys, the scan still takes the first occurrence, as before. A null value matches a null node value. The helper that unlinks does nothing when no node is found, whereas `seq.Remove(value)` already tolerated a missing value by returning false, so that stays quiet too.

Separately, the range replace calls `Reset()` on freshly obtained enumerators. That is pointless, and for compiler-generated iterators it throws NotSupportedException, so I'll drop both calls.

Tests should store two distinct but Equals-equal objects under different keys. Removing, fronting or backing the second key must move only its node and leave the other in place. `Replace` with an equal copy should return false without throwing. The range replace should accept an iterator-method sequence.